When the world scene opens, the player is never moved to the arrival point. Stepping through a doorway should put the player at that doorway's target position. Coming back from the ranch clears that position, and then the player should stand at the scene's start point for the current story progress.

Today WorldExplorer.Start takes the doorway's map as the map in play, updates the last map, saves and lets the monsters follow the clock. It never touches the player's transform, so futureDoorway.targetXY is ignored. I'll read targetXY and place the object tagged Player there. A zero vector means the way to the ranch cleared the position, so in that case I fall back to RanchLocatorFinder.findLocation(), which probably picks a location by completed quest. Both the finder and the player can be missing, so I guard each against null. One catch: a genuine doorway target of exactly (0,0) would be mistaken for "cleared". Moving Kalomi's default start to (3, 2) avoids that for the map's default.

The test harness must build a RanchLocatorFinder in the WorldViewer scene for this to work. I'll give it one location with no quest condition at (6, 4) and one gated on "Register for Multiplayer" at (10, 8). While I'm there, I'll add a walker and a guard, moving the Npc and Walker helpers into Program so the scene setup and NpcTests can share them. The show command should also print Player and NPC positions. The test sets targetXY to (7, 3) and expects the player there. It then goes to the ranch view and back, and expects (6, 4).